The question-import panel needs to drive the parser controller directly, but the controller has no way to be built from outside. A hosting view cannot hand it the question tree or the check-result flash labels, so parsing, uploading and showing check results cannot be wired into a new panel or exercised from tests. The controller should be constructible by such a host with everything it needs.

The parser controller keeps private fields for the Word application, the parent control, the question TreeView and the check-flash control. It also holds a markup manager and a markup config file. I need a clear way for a host to supply all of these, so I'm adding an internal constructor taking the parent UserControl, the TreeView and a CheckFlashControl. It takes the Word application from OfficeCache.WordApplication instead of a parameter, because the cached instance is what the rest of the code already uses. It hooks the click on the flash control's LabelCheckResultText to lbCheckResult_Click, builds Markup from ComponentCache.Instance.SearchKey.Markup, and creates a fresh MarkupConfigFile. That means ComponentCache must be initialised before construction. The new ParserResultView does this by calling ComponentCache.Init with GlobalPaper.SubjectId first. I'm keeping the constructor internal, since only views in the same assembly should build it.

While I'm here I'll drop using directives that look unused (DocCreater, DocxParse.utils, Utils.frm, the Treeview controls, RemindList). I still need to confirm that nothing in the file depends on them. A test should build the panel and check that clicking the check-result label reaches the controller's handler. It should also check that the tree gets filled after Start.